In the options window, print templates are grouped by the kind of document they belong to. The grouping tests refer to document types the application no longer uses (AbstractDocument, Telemarketing, UseFixedAssets), so material-movement and fixed-asset placement documents can land in the wrong group, and invoices for payment can slip into storage. Each type should appear under its proper group, honouring the user's access rights.

The group function tests document types in a fixed order, and the first test that matches wins. The storage branch accepts anything BOS.CS.IsMTDocument reports, plus one extra type. It then excludes one type so that type falls through to the later tests. The fixed-assets branch likewise accepts BOS.CS.IsFixedAssetsDocument plus one extra type. The extra and excluded types currently name AbstractDocument, Telemarketing and UseFixedAssets, which do not belong to this accounting document set. I replace them with MTMoveDoc as the storage extra, InvoiceForPayDoc as the storage exclusion, and FAPIO_PuttingIntoOperationDoc as the fixed-assets extra. I also update the comment so it names InvoiceForPayDoc.

I keep the branch order and the access checks as they are. An empty group still means the user has no access, and FillPrintTemplates drops such types. Whether IsMTDocument already reports InvoiceForPayDoc still needs checking, because the exclusion only matters if it does. A test should pin down three things. MTMoveDoc lands in storage when isHasAccessMaterialsSS is true and gets an empty group when it is false. InvoiceForPayDoc never lands in storage. FAPIO_PuttingIntoOperationDoc lands in fixed assets, subject to isHasAccessFixedAssetsSS.